When an explosion goes off near an object whose Rigidbody has more than one collider on the same game object, that object gets pushed once per collider and flies off much harder than a single-collider object. Each Rigidbody in range should get the explosion force exactly once.

The explosion gathers the colliders around the spawn point and loops over them. For each one that has a Rigidbody on the same object it calls AddExplosionForce with Force, Radius and an upward lift of 3.0. The loop works per collider, not per body. A game object carrying, say, a box and a sphere collider alongside one Rigidbody therefore gets the same impulse two times over. Force then scales with the number of colliders as well as with distance.

I'll track the Rigidbodies already pushed in a HashSet built fresh for each explosion. I'll only apply force when the set's Add returns true, which checks and records in one call. Colliders without a Rigidbody are still skipped, and the falloff, Force, Radius and lift stay the same. Sound playback before the loop is also unchanged. Colliders on child objects that rely on a parent's Rigidbody still aren't pushed. That existing rule stays as it is. A test should place one object with two colliders and one Rigidbody in range and check that it receives the same impulse as a single-collider twin.